Saving one TPM process's list of required conversions does the wrong thing when another process already has the same Input/Output pair. A pair that exists only on another process is not added to this one. Rows belonging to other processes are also compared against this post and can be changed. Each process's required conversions should be managed on their own, so editing one process never affects another.

Right now, when the controller updates the required conversions from the posted "Input_Output" pairs, it looks for an existing TpmProcessRequiredConversion using only Input and Output. If any process already has that pair, FirstOrDefault finds it, and no row is inserted for the current process. The reconciliation loop that follows has the same gap. It iterates over all of db.TpmProcessRequiredConversions, so rows from other processes are checked against this process's posted list, and that probably removes or changes them. The cause is simple: neither query filters by TpmProcessId.

I want both queries restricted to a.TpmProcessId == process.Id. For the loop, I also want to call ToList() first, so it works over a fixed snapshot and doesn't change the set while a query is still enumerating it. I'm keeping the exact case-sensitive text match as it is. A test should create two processes that share a pair and check two things: that saving one process gives it its own row, and that saving it leaves the other process's rows unchanged.